Calls into the viewer's bridge library pass bare integer codes. The file-open mode passed to Apli_Plan.FileOpen is 1 for .vns and .dxf and 3 for unpacked .vnp plans. Nobody can tell what these numbers mean without looking them up. The call sites should say which open mode they request, so they are readable and harder to get wrong.

In this file, the drop/open handler picks the open mode by file extension. For .vns and .dxf it calls Bridge_Library.Apli_Plan.FileOpen with 1. For .vnp it first unpacks the archive through FormControl_MainFrame.ReadFile_UnZip and then calls FileOpen with 3. The same literals sit in the main frame's open path, so both places have to agree on their meaning. A bare 1 or 3 gives no hint of that meaning. I use the library's VVL_FILEOPEN enum and cast to int at the call, mapping 1 to NEWDATA and 3 to NEWPLAN. I don't change the FileOpen signature, because the bridge takes an int and changing it would reach well past these sites.

The cast must produce exactly the old values. I still need to confirm that VVL_FILEOPEN.NEWDATA is 1 and NEWPLAN is 3. If either differs, behaviour changes quietly. Other literal arguments get the same treatment: view index 4, projection flags, ParamControl commands and the thumbnail type. A test should open one file of each type and check that the calls pass the same numbers as before.